In a story dungeon battle, a player should be able to drag one of their creatures onto a board tile. The creature should move there and attack, the enemy should take its turn, and control should return to the player. After a move, each creature's health gauge should be identified by the tile it now stands on, not the tile it started on. This flow needs a scripted end-to-end check.

When a creature moves, the tile-assignment code recomputes `tileIds`, and for a big boss it spreads the position over four tiles using `tileXCount`. The creature's `name` is not updated. It keeps the tile suffix it was created with, for example `Creature_BlueTeam_1_25`, and its health gauge object is named after it. After a move, the gauge in the screen dump still reports the old tile, so the dump cannot show where anything actually stands. My fix rewrites the suffix after the last underscore with the new `tileId` and renames `healthGaugeObject` to match. I considered leaving names fixed and reporting positions some other way, but the gauge name is what a player reads in the dump, so it is the natural place to carry the tile. The gauge may not exist yet when a creature is first placed, so the rename is guarded by a null check. For a big boss the suffix becomes the anchor `tileId`.

The test starts a story dungeon and advances the dialogue. It drags `Creature_BlueTeam_1_25` onto `TileRoot/Tile_6`, waits, and dumps the screen. It then checks that the touch on `Tile_6` appears before the gauge labels, and that afterwards the fire spirit's gauge is named for tile 6. It also checks that the water spirit on tile 1 is at 599/600 and that no `Creature_RedTeam_1_0_` remains, meaning the enemy moved. The fire spirit should no longer read 300/300, and the text should say "Your turn". The harness support for dragging probably still needs a look.